The data-access methods for users, menus and roles build their SQL parameters with an extra object cast before the null-coalescing fallback to an empty string. The cast adds nothing. It clutters every parameter line, and code-style analysis probably flags it as unnecessary. I want these parameter constructions to read plainly and consistently across the DAL classes. Behaviour must stay exactly the same: a null name, password, URL or description is still stored and compared as an empty string.

Today each string field such as u.UName or u.UPwd is cast to object and then coalesced with string.Empty. The result is typed as object and passed to the SqlParameter(string, object) constructor. Without the cast, the expression is typed as string. A string has no conversion to SqlDbType, so the call still binds to the same (string, object) overload. The runtime value is also unchanged: the field itself when it is non-null, an empty string otherwise. The cast is noise, so I drop it and keep the null fallback.

The usual risk with SqlParameter is a literal zero binding to the SqlDbType overload. That does not apply here. The coalesce yields a string. URole and UId are passed as variables rather than as a constant 0, and I leave them as they are. I also keep the `?? string.Empty` rather than switching to DBNull. Changing what gets stored for a missing value would alter insert, update and login behaviour, and that is not the goal.

The same pattern appears in the menu insert and in the role insert and update, so I apply the identical edit there to keep the DAL uniform. Other DAL methods that still use the cast pattern need a look as well. For a test, I would pin down that Add, Update and the login lookup still send an empty string when UName or UPwd is null and the original value otherwise. A login with valid credentials should still return true, and one with null credentials should behave as it does now.